The sticker library fetches images and tags from the service. It needs a way to keep re-running a network request until the answer is usable, such as a non-empty list, waiting longer between tries. Otherwise a single early empty or not-ready answer leaves the library with nothing to show.

Right now this utility class only has helpers like the hash-to-path function, and there's nothing for "poll until ready." The new library requests, such as GetLibraryImagesOp and GetTagsOp run through QuadeliaClient.ExecuteTask, can answer with something not yet usable. Callers would each write their own loops. I'll add a generic RetryOperationUntilConditionMet that takes an async operation and a predicate on its result. Between tries it waits using the pipeline's own network backoff, from Messaging.Pipeline.CreateNetworkBackoff, rather than a fixed delay I'd invent here. That keeps retry pacing consistent with the rest of the networking.

An exception thrown by the operation is not swallowed. It ends the retries and propagates, so ExecuteTask's TaskTimeoutException still surfaces to the caller. There is no try cap, so the loop only stops when the condition holds or the operation throws. Callers that need a hard stop should rely on a per-call timeout, and I should check that the backoff's growth is bounded. Tests should pin down three things: the result is returned on the first pass that satisfies the condition, the operation is re-invoked while the condition fails, and an exception stops the loop.